The HUD target card's Trade and group-invite buttons still pick their size from the old names `K.Size.Lg` and `K.Size.Sm`. The UI kit's sizes are now named `K.Size.L`, `K.Size.M` and `K.Size.S`, and this HUD part needs to follow so the client builds again. Touch devices should keep the larger buttons.

The target card chooses one button size for its actions. It takes the large size when `SelbevanApp.Touch` is set and the small size otherwise, then passes that size to `K.Button` for Trade and for the group invite. Newer code such as the support card and the privacy prompt already uses `K.Size.S` and `K.Size.M`, so the kit has moved to the short names. This file still refers to `Lg` and `Sm`, and those probably no longer exist.

I'll keep the touch check exactly as it is and only swap in `L` and `S`. I'll leave the sizing logic unchanged and won't add any aliases back to the kit. Other callers across the client probably still use the old names, so I need to search the project for `Size.Lg` and `Size.Sm` and fix every one. A compile succeeding is the main check. A quick look at the target card on touch and on desktop should confirm the buttons still come out large and small.